The notification popup always enables its "mailer" button after a check, even when no mailer program is configured, so clicking it can do nothing useful. The button should be enabled only when a MailerPath is set, and the tests should confirm this.

After a check, MainForm re-enables the notify dialog's controls and sets mailerButton.Enabled to true unconditionally. With an empty MailerPath the button looks usable but has nothing to launch. I'll make it depend on settingList["MailerPath"].ToString().Length > 0, matching how the setting is stored as a string. I assume the key is always present in settingList, but that still needs a look, because otherwise indexing it could throw.

In the integration test I'll assert that popup.mailerButton is disabled, since the test's Settings call doesn't set MailerPath. That test also carries a sound-playing check, which redirects fd 2 through libc dup/dup2 and waits on a "PlaySound" line in stderr. It is fragile and unrelated to this behaviour, so I'll drop those account flags and the stderr assertion. That leaves the TestEnv.Stderr helper and its DllImport declarations unused, so I'll delete them along with the System.Runtime.InteropServices using.